Two problems in the race scene. First, the intro clip's end event fires at the very end of the 2-second clip. At that point the camera path may already have finished and turned the intro off, so the flight sometimes starts only through the path and never through the clip. The clip's callback should reliably start the flight.

Second, the race and menu background music should follow the music volume setting rather than the sound-effects volume, as the other sounds do.

Right now the intro builds a camera path whose end starts the flight. It also adds a 2-second "intro" clip that plays automatically, with the "start_camera_anim_ends" event placed at time 2f, exactly the clip's length. An event at the final frame is fragile. If the path or anything else deactivates the intro object at that moment, the event may never be delivered, and a last-frame event may not fire at all. I'll move the event to 1.9f so it fires while the intro is still active. The callback waits a tenth of a second before starting the flight. A test should hold the path by setting pathSpeed to 0. Then, 1.9 seconds into the intro, it should assert that mStartFly is still false, and 0.1 seconds later that it is true. That proves the clip alone starts the flight.

The music tracks are created through the same Sound helper as the effects. I'll attach a VolumeSetter with useSoundVolume set to false to backgroundMusicTrack, so it takes the music volume. Probably VolumeSetter otherwise defaults to the sound volume, which I still need to confirm. The menu's backgroundMusic in the game scene builder needs the same treatment. Other looping sounds, such as planeEngineSound, stay on the effects volume.